The vehicle's crash flag is exposed as `IsCrashed2`, and several other members across the game carry the same stray "2" suffix: `PlayerId2` on leaderboard rank entries, `Deactivate2` on menu sub-screens, and `GetPreviousBestTime2`, `GetCurrentRunSectionTime2` and `GetCurrentRunRouteScore2` on the section time tracker. There is no first variant for any of these, so the suffix is just noise that makes the code harder to read and search. Give them their natural names (`IsCrashed`, `PlayerId`, `Deactivate`, `GetPreviousBestTime`, and so on) with behaviour unchanged. Every caller should keep compiling and acting exactly as it does now.

In the vehicle controller, `IsCrashed2` is an auto-property with a private setter. It goes false in the reset path next to `hasLostControl`, `isFalling` and `crashReason`. `Crash` sets it true after zeroing velocity and planar and vertical speed, just before publishing `PlayerCrashed`. Everything else only reads it: the obstacle-impact check against `obstacleCrashImpulse`, the ragdoll loop, the branch that zeroes `Grip` and `Drift`, the contact-driven movement block, the out-of-bounds crash, the landing check, and the lost-control deadline check.

None of that needs new logic. What's wrong is the name. The "2" implies a sibling `IsCrashed` that doesn't exist, and it doesn't match neighbours like `IsUnderControl` or `Reason`. The same pattern runs through `PlayerId2` and its backing field `m_playerId2`, `Deactivate2`, and the three tracker methods. Their own exception messages already say "GetPreviousBestTime()" and "GetCurrentRunRouteScore()", which shows the unsuffixed names were the intended ones.

I could keep the old names as obsolete forwarders or add new members next to them. I'd rather not. Every caller appears to be inside the same project, the ones I know of are the impact trigger base, the leaderboard screen, the results screen and the sub-menu, so a clean rename is simpler and leaves no duplicate API to drift. The class declares it implements `ICrash…` (the name is cut off in the header I have), so I still need to check whether that interface or `ILocomotionModel` declares the crash flag. If it does, the interface member has to be renamed together with the class, or the build breaks. `component.Vehicle` in the impact trigger is reached through `IVehicleBinder`, so whatever type `Vehicle` returns needs the renamed property too.

The assignments must stay exactly where they are: false on reset, true in `Crash` before the event publishes. Listeners that query the vehicle during `PlayerCrashed` should still see it as crashed. The negated guards in the obstacle, out-of-bounds, landing and lost-control paths keep their meaning, and they still stop `Crash` from being called twice. The rename also must not collide with any existing member called `IsCrashed`, `PlayerId` or `Deactivate`. That's worth a search, including partial-class halves of the same types.

Outside C#, I should search scenes, prefabs and any reflection or string-based lookups for the old names. `m_playerId2` is a private field marked `DebuggerBrowsable(Never)` and not obviously serialized, but it's cheap to confirm. I also need to catch callers of `GetCurrentRunRouteScore2` beyond `GetCurrentRunRouteTime`.

For tests, a compile of the whole solution is the main check. Beyond that, a play-mode test should pin down that the flag is false after reset, becomes true after an obstacle impulse above the threshold, and stays true without a second crash event. An impact trigger configured with `m_whenCrashed` should still fire on a crashed vehicle. Leaderboard name updates should still match entries by player ID.